The brand menu loads from an async void method that starts on the first render. If the brand API call fails, for example because of a network error or an expired session, the exception goes unobserved. It can take down the component or circuit, and the only trace is an unhandled error. The failure should be caught and reported to the console, and the page should carry on with an empty menu instead of crashing.

Right now `Load` logs a start message, gets a client from `api`, refreshes activity, and awaits `ApiBrandsAsync` with the session ID. It then builds `Brands` as the distinct, alphabetically sorted brands from `Menu`, restores `selectedBrand` and `selectedItem` from `SelectedBrandAndItem` when that is set, and calls `StateHasChanged`. Because the method is async void, nothing awaits it, so any exception escapes into the synchronization context. In Blazor that probably kills the circuit. The exception can come from the API call, from `getClient`, or from `Menu` being null when `Select` runs.

One option is to make `Load` return a Task and await it from the lifecycle method, but that changes the caller and its timing. The smaller fix is to wrap the whole body in a try/catch and write `ex.Message` to the console. Everything goes inside the try, including `StateHasChanged`, so a failure skips the re-render and `Menu` and `Brands` keep whatever values they already had. That means the menu stays empty, and the doc comment should be updated to say so. Logging only the message loses the stack trace, but the console line already serves as this component's diagnostics.

A test should make `ApiBrandsAsync` throw and check that the component still renders without error and with no brands. A second test should confirm that a successful load still restores the brand and item selection.